The multiview SwO2/SpO2 view does not build against the current libraries. It still imports the old high-level API namespace and uses a bare `DataClass` that no longer resolves. Its LED-name switch also misses "B (IR1)" because that case lacks a space. The view should compile, and selecting B (IR1) should pick Slot B.

This view imports `HighLevelClass.HighLevel_API` and checks `DataClass.UDPStateManager.TEST_MODE` against `DataClass.AUTOMATION_MODE.DATALOAD` before it calls `swo2Config.ShowDialog()`. A companion file now imports `Analog.DataClass` instead of `DataClass`, so the bare name probably no longer resolves. I still need to confirm that nothing else in this file depends on the high-level API import before I drop it. I'll fully qualify both references as `Analog.DataClass` instead of adding a using. That keeps the change local, and I expect it avoids ambiguity with anything else named `DataClass`. The dialog should still open modally only in data-load mode.

The LED-name switch matches "B(IR1)", while its neighbours use a space, as in "C (R1)". "B (IR1)" probably falls through, and `selectedSlot` is never set to "Slot B". I'll add the space to match the others. A test should feed "B (IR1)" and expect "Slot B", and it should check that "C (R1)" still maps as before.